In SetBexierCurvesToSceneToLoadFromSolar, the loop variables are hard to follow. The array of curve objects found by the "Bexier" tag is called `go`, and each element is called `go2`. Neither name says what it holds, which makes both the fallback branch and the normal branch harder to read than they should be. I want the names to describe the curves they hold, with no change to behaviour, so the method is easier to maintain.

Right now the method collects every object tagged "Bexier" into an array named `go` and looks up `SolarPlayerFleet` by name. If the scene target is missing, it logs the scene name. Then it walks `go` with a loop variable `go2` and points each curve's "1Start" and "4End" children at the fleet's transform. It also sends "SetObj" with the fleet, then returns. Otherwise it runs a second loop over the same array that points "1Start" at `TargX` and "4End" at the fleet, and sends "SetObj". The names `go` and `go2` give no hint that these are Bezier curve objects, and `go2` reads like a second, unrelated game object.

I'll rename the array to `curves` and the element to `curve` in both loops. I'll keep the tag string "Bexier", the child names, the message names and the control flow exactly as they are. The names are local to this method, so nothing outside it needs to change, but I still need to check that no other local in the method already uses `curves` or `curve`. No new test is needed. A check that both branches still retarget every tagged curve would confirm the behaviour is unchanged.